Some comments in the page class spell out the exact trace offsets and lengths, which already sit in the code right beside them. These copies will go stale as soon as the markup moves. A couple of methods also store a value in a local only to return it on the next line. Please trim these so the comments explain intent rather than restate numbers, and the returns are direct. Behaviour must stay exactly the same.

The Page Inspector trace blocks build a five-element object array. It holds the control, null, a start offset, a length and a literal flag, and the values are then passed to __PageInspector_SetTraceData. Two comments beside these blocks repeat specific offsets: 39935 and 135278 in one, and 175213 with a length of 6 in the other. The first number pair probably doesn't even belong to the block it sits by. Whenever the markup changes, the offsets in the code change too, but the comment copies do not. So I am keeping the explanation of what each slot means and why the last entry is false or true, and dropping the literal numbers. The hash method assigns 634752070 to a local named hash and then returns it. The factory Create_ASP_passwords_shared_viewpasswords_aspx does the same with a local named ctrl. Returning the expression directly is simpler and changes nothing.

I leave the existing comments about the fixed hash and the parameterless constructor untouched, because they describe real constraints. The hash value itself must stay 634752070, since ViewState validation depends on it. The trace array contents also stay as they are. There is no new behaviour to test. An existing page render or Page Inspector check should simply still pass, and the returned hash and created page type should be unchanged.